Interpolate_2D in the interpolation helpers goes wrong whenever the grid has a different number of x and y nodes: it either throws an index error or interpolates over the wrong set of rows. Non-square grids are common, so 2D interpolation should give correct values for any grid shape.

Interpolate_2D takes ArrayOfValues as one row per y node. For each row it calls func with ArrayOfXIndexies and x, which gives one value per y index, and those values are then interpolated along y. The intermediate array arrayOfValuesDIMS and its loop are sized by ArrayOfXIndexies.Length, so they count x nodes when they should count rows. On a square grid the two counts agree, which is probably why existing tests pass. With more x nodes than rows, ArrayOfValues[i] runs past the end. With fewer x nodes than rows, the last rows are silently dropped. The fix is to size the array and bound the loop by ArrayOfYIndexies.Length. The inner call already uses the x nodes correctly, so it can stay as it is.

For the test I want a deliberately non-square case: two rows at y = 0 and y = 1, with three x nodes each, holding f = x + 10y. Calling lagrangePolynomialInterpolation at (1.5, 0.5) should give 6.5. That value is exact because f is linear. With the current sizing this case would index a third row that does not exist.